The final-save tests and the world-save tests each keep a private copy of the same helper that forces slow, fixed-budget snapshots, so that a snapshot of a few thousand objects spans many frames. Any change to how tests slow snapshots down has to be made twice, and the copies can drift apart. The helper should live in one shared place that every test class can use. Separately, the quit-path test should confirm that a process exit leaves the mod's patches in place, rather than only checking the log.

Right now the final-save test class and the world-save test class each declare a private static SlowSnapshots that sets Settings.AdaptiveBudget to false and Settings.SliceBudgetMs to 1. Several async-final-save tests and the shutdown test in this file call it before spawning thousands of objects and triggering an autosave or logout. The duplication is the whole problem. I'm moving the helper onto TestHost as a public static method, with the doc comment from the world-save copy. TestHost already owns test setup and shared helpers like Objects and AssertSameWorld, so that is the natural home. A base test class or a separate static utility would also work, but neither is needed when TestHost is already in every test's using block. In TestHost I'll write the settings with their full names, AsyncSave.Config.Settings, because its usings probably differ from the test files'. Every call site changes to TestHost.SlowSnapshots(). The behaviour stays identical: the same two settings get the same values.

While I'm in the quit test, after t.Host.Quit() I want to check that a process exit does not unpatch anything. I'll have Harmony.GetPatchInfo on ZNet.SaveWorld return non-null. If teardown ran on a real exit, that method would lose its patches, and the next Restart would behave differently without any test noticing.

The other call sites need updating too, and the world-save file gets the same replacement. A new world-save test should pin down that a chunk emptied by removals is written out empty: after a restart, the world should not resurrect the destroyed lone object.